The strip chart's marker drawing uses MARKER_STYLE names (X, SQUARE, FILLED_SQUARE) that no longer line up with the names the rest of the chart code uses for those styles. The new constructor, for example, defaults to MARKER_STYLE.X_MKR. Until the names agree the project won't compile, so the chart can't draw its X, open and filled markers.

The paint code walks each trace's datapoints. Where trace._markerVisible is set, it selects on trace._markerStyle. The X style draws two crossing lines with markerPen, the square style draws an outline rectangle, and the filled style fills a rectangle with markerBrush. All three are sized by xsize/ysize and their halves. The drawing is fine. The case labels are the problem: they name X, SQUARE and FILLED_SQUARE, while the constructor elsewhere in this class sets DEFAULT_MARKER_STYLE to MARKER_STYLE.X_MKR.

I'll rename only the three case labels, to X_MKR, OPEN_RECT and FILLED_RECT, and leave the geometry alone. I'm not adding aliases to the enum, because two names for one style would invite this mismatch again. The other enum-name fixes going in alongside this (TRACES in StripChartControl, MEAS_UNITS and DISPLAY_FONT in the logger controls) follow the same approach. I still need to check that the enum declaration itself uses exactly these three member names and that no other reference to the old names is left. A useful check is that each stored marker style, including the values loaded from the STRIP_CHART_MARKERn_TYPE settings, still produces the expected shape.